The Gradient text effect exposes its greyscale toggle as `IsGray1`, while `ImageGray`, which UI code sets right beside it, uses `IsGray`. The odd name is confusing and easy to mistype. The public property should be called `IsGray` so both components read alike at every call site.

Right now Gradient keeps a private bool named `IsGray`. The public wrapper has to be `IsGray1` to avoid clashing with it, and its setter stores the value and calls `Reflush()`. The mesh modification checks the private field to decide whether to convert the top and bottom colours to grey using the luma weights in `_NowColor`. The clean fix is to rename the private field to `_IsGray`, which matches the `_TopColor` and `_NowColor` style already used in the class. That frees `IsGray` for the public property. Inside the mesh code the check must read `_IsGray`. Keeping an `IsGray1` alias for compatibility would only preserve the confusion.

Every caller that uses `IsGray1` has to switch to `IsGray`. That includes UIFristPay, UIEmailContent, UIPvpReady, UIShopHotPropItem, UIAch and UILandDay, which set it next to `ImageGray().IsGray`. I still need to search the project for any other uses. Behaviour must not change. A test should pin down that setting `IsGray` true greys the gradient and triggers a refresh, and that setting it false restores the original colours.